A row's detail screen lists the row's values but gives no way to take them off the device. Users want a Send button on the detail that offers the same export as the grid (CSV, Excel, PDF), saving the row's property/value pairs as a file that is stored locally or sent to the server.

The detail's export path needs two small helpers from the shared instruments file. The export code works on untyped collections, such as the row's fields and the response's values, and keeps casting them to object and selecting over them. An extension on IEnumerable that maps each item through a Func<object, object> gives it one readable call, and it sits with the other extensions in StringExtension. I am not adding a generic overload, because callers here hold non-generic IEnumerable, and only the System.Collections.Generic using is needed for the return type.

Logger today only formats a message with arguments. The export and upload steps log failures with an exception, so I am adding a call that appends the exception's text via ExtSysUtils.GetStringFromSystemException after a colon. Elsewhere, the detail controller gains a Send toolbar button and Requester/PropertyPair members. The UI test should tap Send, pick CSV, save as "row", and then find the "Property,Value" header and the "Name,t2" line in row.csv.